Several UI test classes each carry their own private helper for reading a control's text on the UI thread. The copies have already drifted: one reads any control, another only works for labels. That duplication is easy to get wrong the next time a test needs to read a text box or another control. I want one shared way for every test class to read a control's text, with the same behaviour everywhere. The existing tests for the live view, the synchronism error, the recorded exam and the file viewers should keep checking exactly what they check now.

Right now this test class has a private static Texto(Form, string) that calls Tela.Na to run on the UI thread, gets the field through Tela.Campo<Control> and returns its Text. Another test class has a helper with the same name and shape, but it casts to Label. Both do the same job, reading a named control's text through reflection on the UI thread, and each class keeps its own copy only because nothing shared existed when the tests were written.

The drift is already a small hazard. This class reads txtLOG, which is probably a text box and not a label, so the Control-typed copy is the one that works here. If someone copied the Label-typed version into a new test and pointed it at txtLOG, Campo's direct cast of the field value would fail at run time. The static helper class Tela already holds the shared primitives (Na, Campo, Espera, Clica, Aberta), so reading text belongs next to Clica as a public static Texto(Form, string). It should read Campo<Control> and not Campo<Label>, because Control is the common base. Labels still cast to it fine, so the tests that used the Label copy lose nothing. The tests that read txtLOG keep working as well.

I also thought about keeping the per-class helpers and having them call into Tela. That still leaves a wrapper in every class with nothing to justify it. A generic Texto<T> is no better, since every caller wants the Text property, and Text is defined on Control. The parameter becomes "controle" rather than "rotulo", because it no longer assumes a label.

In this class, every call to Texto becomes Tela.Texto. That covers the BPM check that Espera polls against 75, the "Conectado" and "Desconectado" status checks, the twelve lead-name labels compared against "I II III aVR aVL aVF V1 V2 V3 V4 V5 V6", the two log messages, and the Form3 checks for "Arquivo Recebido:" and lbl_BPM. In the other class, the Form3 and Form9 assertions on lbl_Label_ArqRX, lbl_ArqRX, lbl_BPM and lbl_Deriv move over the same way, and both private helpers are deleted. Other test classes may still have their own copy, so I should search the test project for any remaining private Texto before calling this done.

A few edge cases matter. The lambdas passed to Espera are evaluated again on each poll, and each call still goes through Na, so the UI-thread marshalling per read stays exactly as it is. The message argument to Assert.True that reads lbl_BPM a second time also keeps reading it on the UI thread. Since Texto still goes through Campo, a bad field name still fails the same way as before, with GetField returning null and the later GetValue call failing. I am not adding a friendlier error here.

No new test is needed, because behaviour does not change. The existing facts are the check: the live-view run that ends in the communication error, the synchronism error, the recorded-exam runs at 75 and 90 BPM, and the Form3/Form9 file viewers. They should all pass exactly as before. If they do, Tela.Texto reads labels and text boxes alike and is called correctly from both classes.